In the split and merge routines, the output stream is called `temp` in both places. It is neither temporary nor the same kind of thing in each. In the split loop it is a written part file, and in the merge routine it is the rebuilt whole file. The vague name makes both methods harder to read and review. Please give these streams names that say what they hold, with no change in behaviour.

The split method reads each chunk into `bytes` and then opens a `FileStream` named `temp` on the ".partN.package" path. It records the chunk's info, including the MD5 hash, in `fileDic`, then writes, flushes and closes the stream. The merge method also opens a `FileStream` named `temp`, this time on `outPath + "/" + fileName`. It appends each part's bytes to that stream until it reaches a missing index, then flushes and closes it. The name `temp` suggests a scratch file that gets thrown away. Both files are real outputs, so a reader has to work out which role `temp` plays in each method. I will rename the stream to `partFile` in the split loop and to `mergedFile` in the merge method. I am choosing two names instead of one shared name because the two roles differ.

This is a rename of local variables scoped to their `using` blocks, so nothing outside these methods can refer to them. I need to catch every use inside each block: the `Write`, `Flush` and `Close` calls. No other logic changes. The existing comments about chunk subtraction and gaps in the part sequence stay as they are. Behaviour is identical, so no new test is needed. Any existing split-then-merge round-trip test should still pass.